The viewer code carries needless temporaries that are assigned once and read right away: the tree-building path and the address dialog handler both do this. That adds noise without making the logic clearer. Tidy these spots so each value is passed directly where it is used. Behaviour, tree contents, labels, icons and the chosen address must stay exactly as they are now.

Today, loading a document builds the root tree node through a local variable and only then adds it to treeBDOM.Nodes. AddOneLevel copies a_node.Description into a label local, builds the TreeNode with the icon index from CodeTypeToIconId, and in the child loop stores each recursive result in another local before adding it. The offset dialog handler copies fd.Offset into result and then assigns that to Address. None of these locals is read twice or needed for debugging clarity, so I inline each one: the recursive call goes straight into Nodes.Add, Description goes straight into the constructor, and fd.Offset goes straight into Address.

I keep idx as a local, because it is passed twice, once as the image index and once as the selected image index. The order of evaluation changes only in that a_node.Description is now read after CodeTypeToIconId rather than before it. The null check on ChildNodes stays, and so does the Tag assignment. This is part of a wider cleanup that also touches other files, where it removes a redundant cast, null-forgiving operators and a ToString call. Nothing needs a new test. The existing behaviour to keep covered is that the tree has the same shape, labels and icons, and that accepting the dialog sets Address to the chosen offset.